When the find dialog is in multi-select mode and the user clicks OK with rows selected, the dialog's Result stays empty. Callers that read only the single Result row therefore get nothing. Result should always hold the first selected row, whatever the selection mode.

Today cmdOK_Clicked only assigns _drResult from RecordTable.SelectedRecord in the else branch. So when MultiSelect is true and SelectionCount is above zero, OKPressed fires but Result keeps whatever it had before, possibly null. At least one caller turns MultiSelect on but then reads only Result, and per its own comment expects the single Result row back. That caller gets no row. The fix is to assign _drResult from SelectedRecord before the branch, so both paths set it.

I prefer this to changing callers to read MultiSelection, because Result should simply be meaningful in every mode. The no-selection case keeps working as before: the else branch still returns early when _drResult is null. The comment needs rewording to match. A test should pin down that in multi-select mode with rows selected, Result equals SelectedRecord after OK, and OK still fires. It should also check that with no selection, OK does nothing.